The helper that looks up arm limbs by index is named as if it always returns the first arm, yet callers pass indices 0 through 3 for left forearm, left hand, right forearm and right hand. The misleading name invites misuse and confusion; it should be renamed to reflect that it returns the arm at a given position.

Right now the fallback assignment fills leftForearm, leftHand, rightForearm and rightHand by calling GetFirstArm with an armIndex of 0, 1, 2 and 3. The helper takes body and armIndex and bails out when body or body.limbs is null, so it is clearly a positional lookup rather than "first arm". The name contradicts what the four call sites rely on, and a reader could easily assume indices beyond 0 are ignored. Renaming it to GetNthArm states the actual contract without touching behaviour.

I prefer a rename over splitting it into four named getters, since the index parameter already covers it and the body of the method stays as is. It is private static, so only this class should reference it, though I will still search the project for any other uses. No behaviour changes, so existing tests should pass unchanged; a test, if any, would check that each index maps to the expected limb and that null body returns nothing.